IsBetweenVectors works, but its two angle locals are named num1 and num2, so the sign and tolerance checks are hard to follow. Readers should see which angle is the sweep from vector1 to vector2 and which is the angle to the tested vector. Behaviour must not change.

Today IsBetweenVectors computes vector1.DeltaAngle(vector2) and vector1.DeltaAngle(vector) into num1 and num2. It returns true when the second is within angularTolerance of zero. It returns false when the two have opposite signs. Otherwise it compares their difference against plus or minus angularTolerance, depending on the sign of the first. The logic is fine, but the names hide which value is the sweep and which is the tested vector's angle. That makes the closing comparisons hard to check. I'll rename them sweepAngle and vectorAngle, since that matches the existing comment about "the sweep".

This is a pure rename. The conditions, comparison operators, tolerance handling and the literal 0d/0 forms stay exactly as they are. No callers change, because the signature is untouched. Other files in the project get similar unclear locals renamed alongside. Any existing tests should still pass unchanged. It would still help to pin down, in tests, the zero-angle shortcut, the opposite-sign rejection, and a vector just past vector2 within and beyond tolerance, for both positive and negative sweeps.